Some of the local names in the wizard window code say nothing about what they hold. One is a boolean called `flag` that records whether any step is still running before the window closes. Another is a parameter called `obj` that carries the user-defined MAC list. Readers have to trace each use to learn what they mean. Rename them so the code reads plainly. Behavior must not change.

In the close handling, `flag` starts true. It is set to false when any `Execution_Status` under `BasicConfig.ExecuteList` reports `IsExecuting`. The message window asking for confirmation then appears when `!flag`. The name hides that the value means "nothing is executing." I am renaming it `noneExecuting`, which keeps the true-by-default, cleared-on-first-hit shape. The check `!noneExecuting` then reads as "something is still running." I am not flipping it to an `anyExecuting` form, because that would invert the initial value, the assignment and the condition, and add risk to a change meant only to rename. The same name is going into the basic wizard's equivalent check, so the two windows read alike.

In `mSingle_ShowUserDefinMACAddressEvent`, the parameter `obj` is renamed `list` and passed through to `Dispatcher.Invoke` under the new name. The delegate's own `maclist` parameter stays as it is. Both renames are purely local, so nothing outside the method is affected. The event subscription still binds by signature, not by parameter name, though any named-argument callers would still need a check. A test should pin down two things. The confirmation appears only while some sub-item is executing. The MAC entries still copy by index when `maclist` holds at least as many entries as `UserDefineMACList`.